When the gateway never answers a control channel request, such as a token update, the request never finishes. The client waits forever for a result that should have failed at the communication timeout. The request should be cancelled at the timeout and report failure, so a silent gateway cannot leave the client stuck waiting.

In ControlChannelClient the request path creates the timeout source with a `using` declaration from CommunicationHelper.GetTimeoutTokenSource(). It passes the token to InvokeWithParameterObjectAsync and then returns without awaiting. So the source is disposed as soon as the method returns, while the call is still in flight. The comment there even says the continuation never reads the token. A disposed CancellationTokenSource does not fire its timer, so the cancellation never reaches StreamJsonRpc. If the gateway never replies, the handler's Completion never completes. The fix is to let the source live until the call finishes and to dispose it inside the ContinueWith continuation instead. I could await the call instead, but that would change the fire-and-return shape that BeginUpdateTokens and its callers rely on. Disposing in the continuation keeps that shape and also frees the timer once the call is done.

The test has to show the timeout really cancels. I build a full-duplex stream pair, put a gateway on one end with an "update-tokens" method that waits on its cancellation token forever, and put the ControlChannelClient on the other end. Awaiting BeginUpdateTokens' Completion should finish with a false Result. I bound the wait with WaitAsync at 45 seconds so a regression fails the test instead of hanging. That bound probably has to stay above the helper's timeout, which I still need to check.